Fetching card movements with CardMove never returns the rows. The backend answers with a TicketMessage object holding a "json" field of rows, and the client fails before reading it. Callers need those movements back as a table, and null when the "json" string is empty.

The guard before reading the ticket casts resultJsonNode?["TicketMessage"] to string and tests it with string.IsNullOrEmpty. The next statement then treats the same node as an object and reads its "json" field. For a reply shaped like {"TicketMessage":{"json":"..."}}, that string cast is done on an object node, which probably throws instead of yielding a string, so the branch that deserializes the rows is never reached. The old comment already notes that both readings cannot hold at once. I want the guard to ask only whether TicketMessage is present, by checking it against null, and to leave the object handling below it as it is. I am not keeping a string branch, because this reply always sends an object here.

This is a minimal fix. The inner comment says a missing "json" field still reaches DeserializeObject as null and throws, and I am not handling that case here. Tests should send a TicketMessage whose "json" holds two rows, one with a negative amount, and check the row count and cell values, plus the exact posted body with cardMove, binCard, startDate and endDate. A second test should check that an empty "json" string returns null.